After signing in on the character select screen and accepting "Load Game Save", the account's characters are downloaded and "Successfully Loaded Account!" appears, but the character display does not show the loaded character, and the log reports "Player file is null". Moving a guest save into a new account has the same gap. The current tests miss this because they only use a Mage. After either flow, the display should show the loaded character's name and level, for example "Blade01 (Lv. 1)", with no null-file message and no exceptions. Without this, players think their save was lost.

In GameLoginGUI, accountLoadFinished logs the message, calls characterGUI.setCharacterOnDisplay(0) and refreshDisplayedPlayer, then shows the message bar. transferGuestAccountToNewAccount moves the save folder from the guest name to the signed-in username and only calls refreshDisplayedPlayer. Neither makes the character GUI look again at which characters exist. I expect the GUI works out its set of saved characters when it is enabled, which happens before sign-in while the account folder is still empty or belongs to the guest. Refreshing after that uses the old set, so the slot it tries to show has no file, which fits the "Player file is null" log line. The existing AccountTests use only a Mage. That probably hides the bug because the stale state happens to line up with a Mage save, so the tests pass without showing anything real.

The fix is to make the character GUI rebuild itself from disk after the files change. The simplest way that reuses its existing setup path is to deactivate and reactivate characterGUI.gameObject in both flows, right before setting and refreshing the display. The enable path then runs again against the account's real folder. I could instead add a reload method on the character GUI. That would duplicate whatever the enable logic does and could drift from it. Toggling keeps one code path that already works on first show. It does assume the rescan really lives in the enable handler, which I still need to confirm.

For tests, I switch both login scenarios from Mage to Blade Master so a stale default can no longer pass by accident. In the server-load case I also save a Rogue Assassin, so there is more than one character. That checks that slot 0 lands on a real character after the reload, and which one it picks follows the GUI's own ordering. The server-load test checks the saved profile name and that the display text reads "Blade01 (Lv. 1)". It also checks that the log has no exceptions and does not contain "Player file is null". The guest-move test saves a Blade01 guest profile, confirms the move, and checks that the guest folder is gone, the profile loads under alice, and the display shows "Blade01 (Lv. 1)".

I should also check what else runs on enable in the character GUI. Any side effects, such as animations or spawned models, must be safe to run twice. The test runs a short while after confirming, and any errors would show up as exceptions in the log capture.